The BASIC Stamp 2 proxy has the state and body types, but not the message types of the service's operations. A client cannot post a Get, Replace, Subscribe, QueryConfig, QueryInfraRed, QueryMotorSpeed, UpdateConfig, UpdateMotorSpeed, SensorsChanged, UpdateAutonomousMode, SetPins, PlayTone or ExecuteBehavior request, or receive its typed reply. Each operation should exist in the proxy with the right body and response types, and subscribers should be able to say where notifications go. Much of the remaining proxy work, starting with the operations port set, depends on these message types being present.

The proxy namespace currently ends with the data types that travel between nodes. By the look of the companion serialization tests, these are BasicStampState, Config, Sensors, MotorSpeed, AutonomousMode, Pins, Tone and Behavior. What is missing is the layer of operation classes that wraps these bodies and says what comes back. Without them, the operations port set cannot be written in terms of this service's own messages, and callers have nothing typed to post. The new port-set tests already expect a BasicStamp2Operations with one posting helper per operation, so these classes have to exist first.

I want each operation to be its own class derived from DsspOperation, with the request body as the first type argument and a PortSet of the success response and W3C.Soap.Fault as the second. Bare generic DsspOperation instances would not work: the port set routes messages by concrete type, and a Port of Get must not pick up a QueryConfig just because both happen to share a body or response shape. I also keep the fully qualified names the rest of the file uses, so there is no question of resolving against the service-side types with the same short names.

The response types follow the DSSP verbs. Get takes a GetRequestType and answers with the whole BasicStampState. Replace takes a state and answers with DefaultReplaceResponseType. Subscribe takes a SubscribeRequestType and answers with SubscribeResponseType. The three queries each take and return their own body type: Config, Sensors and MotorSpeed. Everything that changes the robot or its state answers with DefaultUpdateResponseType. That covers UpdateConfig, UpdateMotorSpeed, SensorsChanged, UpdateAutonomousMode, SetPins, PlayTone and ExecuteBehavior. SensorsChanged is shaped as an update because it doubles as the notification sent to subscribers. Subscribe also needs a NotificationPort property. I type it as IPort so that a caller can hand in a Port of SensorsChanged, or any other port, without the message fixing one type.

Each class gets a parameterless constructor and one that takes its body. The parameterless one matters for XML serialization and for creating messages by reflection. The body constructor is what the posting helpers will use. Each class is marked XmlType with IncludeInSchema set to false, so the operation wrappers stay out of the contract schema, where only the bodies belong. Each also gets a Description, so tools that list operations show something readable.

One edge case is a null body. The port-set helpers are expected to replace it with a default instance before posting. That relies on every body type, including GetRequestType, SubscribeRequestType, Tone, Pins and Behavior, having a usable default constructor. Probably they all do, but that is worth a look. Another thing still to check is that SubscribeRequestType and the default response types come from the Dssp namespace the file already references.

Beyond this file, the operations port set has to list these types alongside DsspDefaultLookup, DsspDefaultDrop, HttpGet and HttpPost, and it needs the helper methods. Tests should pin down that each helper posts exactly one message into the port of its own operation type. They should also check that a null body comes through as non-null, and that the helper returns the same response port the message carries. Subscribe should be exercised with a real notification port. The serialization tests should cover the bodies these messages carry.